When the GPS start-up wait times out, the location service only logs a warning. The service is left started and gpsRunning stays true, so the rest of the component treats GPS as active when it never answered. After a timeout, the service should be stopped and reported as not running.

Right now the coroutine sets gpsRunning to true, calls Input.location.Start with gpsAccuracy and gpsUpdateDistance, and then polls until the status becomes Running or Failed, or until duration reaches 20 seconds. If it times out, the only thing that happens is a LogWarning on Android or iPhone. Input.location stays started, and gpsRunning stays true even though nothing ever answered. Any caller that checks gpsRunning will probably believe a fix is on the way, and it may never retry.

Inside the duration >= 20.0f branch I'll call Input.location.Stop() and set gpsRunning to false. That puts the timeout in line with the failed path described in the comment. I'll leave the platform-specific logging as it is, and update the comment above the loop so it describes the new behavior. I'm keeping the fix inside the timeout branch and not moving it to some general cleanup, because the Running and Failed exits already have their own handling further down. A test should simulate a status that never leaves Initializing and then check that gpsRunning is false and Stop was called. It should also check that a quick Running status does not trigger the timeout branch.